Several patch-uninstall cases do not give the game folder back as it was, and the patching tests do not catch it. After a farever_slot patch is uninstalled, res.pak still differs from the original: only the data slot comes back, not the rest of the file. On Aniimo, core Lua files that the official backup for the game's build lacks are not restored. A build like 1.0.15 can be taken for 1.0.5. Folder names with brackets or braces should survive install state and config. Uninstall should always return the exact original files, and tests should prove it.

Today the farever_slot test installs once, uninstalls, and only compares 32 bytes of res.pak at offset 80 against the saved slot. That check passes even if other bytes in the pak stay changed, such as the header entry that install renames to export_it.xml. I want it to compare the whole file against the original `pak` bytes. I also want it to install twice before uninstalling. A second install is what a patch update does, and it first puts the game's own bytes back. If that step misbehaved, the backup taken on the second pass would hold patched bytes, and a whole-file comparison would show it. The uninstall side now writes export_de.xml back into the header, so the full comparison should hold.

The Aniimo restore skips a core file's install-time backup whenever an official backup folder was found. It does this even when that folder doesn't hold the file, so the file is never restored. The fix is to skip only the core files the official folder really holds. To test it, I need packages with different sets of backup entries. AniimoPackage always bundles the three official 1.0.5 files, so I'm turning the backup entries into a params argument. When nothing is passed it falls back to the same three, which keeps every existing caller unchanged. The base Lua set and version.json stay fixed, and the backup pairs are appended after them.

The first new test ships a 1.0.5 folder holding only LuaScripts.xdf. After install and uninstall, the folder must snapshot-equal a fresh AniimoFolder(). That means the xdt and LuaCacheVer come back from the install backup, while the xdf comes from the official copy. The official xdf content comes from the package, though ("xdf ufficiale"). Whether the snapshot still matches depends on what AniimoFolder seeds, and that still needs a look. The existing default-package test asserts the same equality, so that content is probably consistent.

The second new test covers version matching. The build lookup currently uses a plain substring check with the short version. That lets "1.0.15" or similar names match 1.0.5, and the real 1.0.15 backups would then be restored into a 1.0.5 game. The new match requires no digit or dot to touch the short version. In the test, the 1.0.5 folder holds only a text file, and 1.0.15 holds both Lua files. Uninstall must ignore 1.0.15 and restore everything from the install backups. A wrong match would leave "xdf 1.0.15" behind and break the snapshot equality.

For the copia test, I'm renaming the game folder to include "[GOTY]" and "{IT}". The install state and the config probably keep the path in text that is parsed by hand. Braces or brackets inside a value could then cut it short or break the parse, and an uninstall could then fail to find its state. The test keeps everything else the same, so it asserts that the default copia flow and uninstall work with that path. The hub test doing the same with a "}" nickname suggests the config handling is being hardened alongside.

What the tests should pin down is exact restoration. That means a byte-for-byte match on res.pak after two installs, and a full folder snapshot for both Aniimo cases. It also means the copia round trip has to work on a folder whose name has special characters. Relying on partial checks is what let these bugs through.